Code that calls the TMEX wrapper class has to compare results against raw magic numbers or reach into a separate constants class to learn what TRUE, FALSE, an invalid session handle or a file-API error look like. Callers want these sentinel values available directly on the wrapper itself, so that checks read clearly and stay consistent.

The wrapper exposes static methods such as TMReadFile. It picks a native entry point based on IntPtr.Size and passes back a short result. The meaning of those results lives elsewhere, in TMEXConstants. A caller checking a return value has to know about that second class or hard-code the numbers. I want the wrapper to carry the few sentinels a caller needs most often: the TRUE/FALSE shorts, the invalid session handle, and the invalid file handle, which also serves as the highest error return of the file API.

I define these as const fields that alias the TMEXConstants values instead of repeating literals. That keeps a single source of truth, and it keeps each alias at its native width: short for the flags and file error, int for the session handle. I still need to confirm that each referenced TMEXConstants member is a compile-time constant of a type that converts implicitly. Any call sites that compare against literals can probably move to these names. A test should pin each alias equal to its TMEXConstants counterpart.